The self-test steps that put a portal's worth of materials into the character's bag or take them out, and that place a feast from a material carrying given stamps, are hard to read. Each call site has to set up its supporting state by hand. I want these steps to read as one short, clearly named action each, with the self-test doing exactly what it does now.

Today, adding or removing portal materials goes through izk. It takes a bool for add or remove and a ref to a th value holding portalP and inv. Placing a feast goes through izo. It takes a stamps dictionary, a ref ti holding p and inv, and a ref tl holding feastPiece, and returns a Feast. These names are unclear. Spelling out those structs at every use probably clutters the test and invites mistakes. I'll add two local functions inside the self-test method. One captures portalP and inv, the other captures p, inv and feastPiece. Each builds the structs and forwards the call, with a comment on what it does. Local functions fit better than a new helper method on SelfTest because every input is already a local of this method.

Placement matters. The materials helper has to come after inv is fetched. The feast helper has to come after feastPiece is looked up. It can sit before the null check on feastPiece and meatData because it captures the variable and is not invoked there. Calls must only happen after that check passes. The existing call sites then switch to the helpers. That needs a look across the rest of the method. The self-test's portal and feast (t2264) checks should give the same results as before.